Our XML doc comments are inconsistent. Some summaries are squeezed onto one line with their tags, while most of the code puts the summary text on its own line. Please make the summaries in this data-loading class use the same multi-line form as the rest, so the docs read uniformly.

This class has two one-line summaries: one on the static Json options, which describes the JSON form of the game data and saved user with fields and enums by name, and one on Init, which describes the load URL pattern. Neither affects behaviour. They only break the convention of opening the summary tag on its own line, putting the text on the next line and closing the tag on a third. The same cleanup is happening elsewhere, for example on NetworkEventArgs.ticketsData, ShopData, StorageData, PixelmonLevelStorageData and DataScheme, so this file should follow the same form.

I'll keep each text exactly as it is, including the escaped &lt; and &gt; in the Init comment, because those escapes must stay valid XML. I'll also keep the tab indentation so the new lines line up with the member they describe. I won't reword or add any docs, because the goal is only consistent layout. No test applies beyond checking that the project still builds with no new XML doc warnings.